Several of the test classes built on World each keep their own copy of the same helpers: playing the shared frog scene before a test scene, collecting the printed values, and reading a printed vector. Having these copies repeated makes fixes easy to miss. Gather them in one place so every test uses the same versions.

VehicleTests, CameraTests and RagdollTests each declare near-identical private helpers. VehicleTests has Run, which plays Frog/frog.scene and then "V/" plus the scene name. RagdollTests has PlayFrog, which adds "R/". CameraTests has OnFrog, which takes the full path. Values or Vals is defined more than once, always as the part after " = " on printed lines. VehicleTests and CameraTests each parse a printed "(x, y, z)" with the invariant culture. I will move these into World as protected members: PlayFrog taking a full relative path, Vals returning an array, Values joining Vals with spaces, and a static Vec that parses a printed vector string. I keep the invariant culture so decimal-comma locales still parse.

The way VehicleTests uses Vec is different. It looks up the last line that starts with a prefix. I will keep that as a small local LastVec built on the shared parser. This avoids overloading one name with two meanings. Because PlayFrog no longer adds a folder prefix, every caller has to pass "V/…", "R/…" or "K/…". Other World subclasses may still carry their own copies, and I need to check those. No behaviour should change, so the existing assertions are the check.